In the step dialogs, OK can be refused because a second measurement uses a filter on a different slide from the first measurement. By the time that happens, the step object has already been overwritten with the dialog's edits. If the user then cancels, the step keeps the half-accepted values: name, times, the second-measurement flag and the slides. A refused OK should leave the step exactly as it was, so that Cancel really discards the edits. The same should hold for every dialog that makes this slide check.

In this dialog's OK handler, the form is validated and then obj is written field by field: Name, CountingTime, aperture, SecondMeasurement, MeasMode, and the slides and filters. OnFilterSave runs in the middle of those writes. Only after all of it does the handler compare obj.EmsSlide with obj.EmsSlide2 and obj.ExcSlide with obj.ExcSlide2. When they differ, it shows strMixingFilterSlides, sets m_bCancel and returns. The dialog stays open, but obj already holds every edit. A later Cancel therefore cannot restore the step.

The fix is to run OnFilterSave right after ValidateForm, since it fills m_nEmsSlide, m_nEmsSlide2, m_nExcSlide and m_nExcSlide2. The check then reads checkBoxSecondMeasurement.Checked and those fields instead of obj, and it returns before any obj assignment. OnFilterSave appears to only fill member fields from the combo boxes, which I should confirm. If so, moving it earlier changes nothing else, and the later copies into obj still read the same fields. The message, the focus on comboBoxExcFilter and m_bCancel stay as they are. I prefer this to snapshotting obj and restoring it on failure, because never touching obj is simpler and cannot miss a field. The kinetics and fluorescence dialogs have the same ordering problem and need the same move. In the kinetics dialogs the slide check currently does not return, so the repeats check can follow it in the same click. With the early return, only the slide message shows.

A test should open each of the four dialogs on a fresh step and tick the second measurement. It should then pick emission filters on two different slides, which needs an extra ini filter entry on another slide. It should click OK and auto-answer the message box. Finally it asserts that obj.SecondMeasurement is still false, proving nothing was written.